The IsEcrDual property spells out the fully qualified Elsys.TpcAccess.Enumerations.TimeBaseMode on both comparisons. This makes an already long expression hard to read. It should read more simply while keeping exactly the same behaviour: true only for block 0, and only when its cluster runs ECRDual or ECRIntrinsicDual.

IsEcrDual queries TransPCSystem.GetOperationMode for the board's cluster twice. It compares the result against TimeBaseMode.ECRDual and ECRIntrinsicDual, and both enum values are written with the full namespace path. It then requires BlockNumber to be 0. The logic is fine, but the qualified names bury it. I plan to use the short TimeBaseMode name. That only compiles if Elsys.TpcAccess.Enumerations is imported in this file, so I need to check the usings and add the directive if it is missing. I also need to make sure the short name does not clash with any other TimeBaseMode type.

I could also cache the operation mode in a local so it is fetched once. That would turn the expression-bodied property into a block body, and this pass is meant to be cosmetic only, so I leave it as is. The related cleanup nearby replaces a negated equality on SampleRateHertz with a plain !=. A test should confirm the property still returns true only for block 0 in either ECR dual mode, and false for every other block or mode.